Three problems in the printing and export code. When the report is restricted to one study branch (odbor), the attendance summary still counts every student in the class instead of only that branch. In export, rows for students with ID -4 write an empty cell with no enclosing row, so the exported table is malformed. Printing also leaks fonts on every page: the title, body and colour fonts are never released. Repeated printing should not exhaust GDI resources.

The attendance summary loop selects students with "TriedaID=" plus the class ID and checks each one with `FiltrujOdidenehoZiaka`. It never looks at `odborID`, although the method probably already receives it. So a report meant for one branch mixes in students from other branches. I'll skip a student when `odborID > 0` and the row either has a null `OdborID` or a different one. The null check has to come first, because reading `OdborID` on a null typed-dataset column throws. A value of 0 or less keeps meaning "no branch filter".

For the StudentID -4 rows, the comment says export only writes an empty cell without opening a row. That leaves a stray cell between rows. I could drop the cell altogether, but export elsewhere seems to expect a placeholder for these rows. So I'll wrap it in `AppendRiadokZaciatok` and `AppendRiadokKoniec`, update the comment, and leave the print path untouched.

For fonts, the main page routine passes a new bold Arial 20 straight into `FitTextToRectangle`, so nothing holds a reference to dispose. I'll keep it in a local `titleFont`. At the end of the routine I'll dispose it together with `font` and `colorFont` before `VytlacInfoNaOkraj`. I still need to check that nothing after that point uses them and that no early return skips the cleanup; a `using` block would be more robust but means restructuring a long method. The later title routine that already builds `titleFont` also needs a dispose after drawing. A test should check that a branch-filtered summary counts only that branch's students, that students with a null OdborID are excluded when filtering, and that an exported table with -4 rows has balanced row tags.